Two parts of the headless game harness fall short of how the real engine behaves. Popup messages such as "GetReady" never finish: once a timeline starts, the HUD's director reports it as playing forever. Gizmos can only be checked by calling one object's draw method by hand, so nothing shows what the whole scene draws. In particular, the path a walking enemy has planned is invisible. I want timelines to stop after their length. I want a whole-scene gizmo pass that includes each enemy's planned path. I also want a `gizmos` console command that prints how many of each shape and colour were drawn.

Today the get-ready test only checks that "GetReady" starts playing and that the mixer moves to "Gameplay". Nothing checks that the message ever goes away, and the scene builder gives the HUD's timelines a name but no length. I plan to give GetReady a duration of 2 and GameOver a duration of 3. The harness's PlayableDirector then has to advance with engine time and clear `playing` once the asset's duration has passed. The test steps once and then runs 2 more seconds, which takes it just past the 2-second length, so `playing` should be null by then. The exact boundary matters, and I still need to decide whether a director stops at or after the duration.

The arena test clears `Gizmos.drawn` and calls `Arena.OnDrawGizmos` directly. That only ever exercises one object. I would rather add an engine-level draw pass that clears the list and calls OnDrawGizmos on every active behaviour, the way the editor does. The test and the new console command can then share it, instead of each one picking objects by hand. The cost is that the counts now include other objects. The arena's 82 lines and its grey obstacle spheres stay the same, but the red count grows by one, which I expect comes from the enemy's own gizmo.

The AI's gizmo should draw its planned path as cyan spheres, one per cell. The test runs 1.2 seconds first so the enemy has started walking and has a path. It then checks three things. The path is not empty. Its first point is exactly one unit from an enemy's cell centre. Each following point is exactly one unit from the one before. Exact float equality should hold because cell centres sit on the integer grid, but I need to confirm that the path points use the same centres. The console command groups drawn gizmos by shape and invariant-culture RGB, so the output is stable across locales.